The e-VAT declaration builder still refers to enumeration members by names the rest of the code no longer uses. It uses MODIFICATION and ORIGINAL for the declaration method, ANNUALLY for the declaration frequency, and YES for the return decision. The header defaults and the upload code already use BASE, SELF_CHECK and FullReturn. The builder probably no longer builds, and where it does, its checks would not line up with how headers are now filled. The builder should use the current members so that self-check validation, original totals, frequency and refund statements work as before.

Right now the builder chooses its behaviour by comparing the header against DeclarationMethodType members. It runs EVATSelfCheckCalculator only when the method is MODIFICATION and OriginalSummary is set. ValidateModification treats ORIGINAL as the plain return. The original-summary echo and the self-check attachment both stop early unless the method is MODIFICATION. Two more places use old names: the 12-month case returns DeclarationFrequencyType.ANNUALLY, and BuildDeclarationStatements reads ReturnDecisionType.Value.YES to decide whether a refund is requested.

The rest of the code has moved to a different set of names. The header constructor now defaults DeclarationMethod to BASE and ReturnDecision to NoReturn. IsModifying compares against BASE. The repeated-self-check flag checks SELF_CHECK. The bank-account loader looks for FullReturn. This file still uses the old spellings, so it is out of step with all of that. The fix is a straight mapping. The plain method becomes BASE. The method that carries the earlier totals and a self-check attachment becomes SELF_CHECK. The annual frequency becomes ANNUAL. A requested refund becomes FullReturn.

I want the same mapping everywhere, not a fresh pick of meaning at each spot. Each former MODIFICATION check guards the self-check and original-totals path, and SELF_CHECK is the member tied to that path in the header logic. So all four of those checks move together. Splitting them, for example letting the attachment key off one member and the validation off another, would let an attachment go out with no original summary, or the reverse. I'm leaving the comments that talk about "a modification" as they are, since they describe intent and not member names. They may deserve a later look so they match the new naming.

The edge cases stay where they were. A SELF_CHECK header with no OriginalSummary still gets MISSING_ORIGINAL_SUMMARY, and selfCheck stays null. A header with original totals but a method other than SELF_CHECK still drops them from the echo. A period length other than 1, 3 or 12 months still falls back to monthly with a warning. On the refund side, FullReturn is also the value the bank-account loader needs, so a refund request and its bank account now agree. The repeated-self-check liability branch doesn't depend on the return decision. It keeps working off LiabilityReduction and IsRefundable.

Other places need checking too. The header defaults, upload options, stage handling and browser listing have all moved to the new member names. Anything else that still names the old members needs a look, including tests and any mapping that turns persisted method strings back into members.

Tests should pin these down:
- A BASE header with no modification reference is treated as original, with no attachment and no echoed totals.
- A SELF_CHECK header with OriginalSummary produces a self-check result, an attachment and echoed totals.
- A SELF_CHECK header without OriginalSummary reports MISSING_ORIGINAL_SUMMARY.
- A 12-month period maps to ANNUAL.
- A FullReturn decision on a refundable summary leads to a statements block with the refund requested.